The console player accepts switches that mirror the editor toggles a tester uses: unlocking every challenge, logging hurt/hit boxes and hiding the HUD. It has no way to turn on AI logging. That means AI behaviour can't be traced from the console the way it can in the editor. I want a command-line option that enables RASettings.LogAi for the session, named and documented like the others.

Today Main walks the args array. It reads --seed N, and it sets booleans for --unlock-all, --log-hits and --hide-hud. Then it calls Host.Start(seed, unlockAll, logHits) and assigns RASettings.HideHudOnStart afterwards. Start resets the engine and writes the editor switches itself, including UnlockEveryChallenge and LogHurtHitBoxes. It also forces HideHudOnStart to false, which is probably why the HUD flag gets set after Start rather than passed in.

I can't set LogAi the same late way as the HUD flag. Start has to own the value, so that each new session resets it along with the other editor switches. If I set it after Start, any later Start would leave it wherever the last session put it. So I'll give Start an optional logAi parameter defaulting to false. That matches logHits and keeps every other caller compiling.

In Program I add a matching boolean and an --log-ai branch in the parse loop, pass it through, and extend the doc comment. Unknown arguments are still ignored silently. A test should check two things: with --log-ai, RASettings.LogAi is true after startup; without it, LogAi is false, even if it was true beforehand.